Reading an integer property from a tool item fails when the stored text is written as a decimal, like a diameter such as "6.5". Integer properties should accept this decimal form, so items such as step drills load and get their sub-mask numbers instead of breaking.

Today `GetProperty<T>` returns the string itself, or the default for empty text. For anything else it hands the raw string to `Convert.ChangeType` with the invariant culture. That works for float or double targets. For an integer target it goes through integer parsing, which rejects "6.5". Integer reads therefore fail on values written in decimal form. Part data for step drills, with their neck diameter, needs to read those values. The matching and screw-type fixes in other files are separate.

My fix takes the type code of `T`. If it lies between `SByte` and `UInt64`, I parse the text as a double with the invariant culture and then convert that number to `T`. Other types keep the string path. I am not changing callers one by one, because the fault sits in this single conversion point.

This has edge cases:
- `Convert` rounds a double to the nearest integer, with ties going to even, so "6.5" becomes 6 and the value is not truncated.
- Very large `Int64` and `UInt64` values can lose precision by passing through a double.
- A nullable `T` reports `TypeCode.Object`, so it stays on the string path.
- Text that is not a number still throws.

The new finder test, where DN=6.5 gives sub-mask 66, should cover this behaviour.